When the wiki's command-line import runs against a database that a running wiki server already has open, the imported pages should show up in that server straight away. The wiki also leaves its readers for the finalizer to close, so a closed file stays locked until a garbage collection. The tests force collections to work around this. Files should be released as soon as they are closed.

The dump tests call ReleaseClosedFiles before each Program.Main run and before opening a wiki in Pages. It forces GC.Collect and GC.WaitForPendingFinalizers because the wiki leaves its readers to the finalizer, and until that runs they keep a closed file locked. That hides the real defect. Anything that reopens the same database file, such as a server that is running while an import is done, depends on when the collector happens to run. The fix belongs in the wiki code: it probably needs to dispose its database readers deterministically, and that code still needs a look. Once it does, the helper and both of its calls can go rather than stay as a crutch.

For coverage I want a test that pins down the shared case. It first requests /wiki/Main_Page from the running WikiServer to be sure the server has the database open. It then writes the dump to a temp file and runs import against WikiServer.WikiFile. Last, it asserts that /wiki/Imported_Page is served with the escaped text of the imported page. For this to work, WikiServer has to expose the path of its database as WikiFile instead of keeping it inline in the static constructor.